The conference-member helper in the View layer no longer compiles against the current Atlas and XPhone libraries. It checks whether a contact is internal against a URI kind value, `XP`, that does not exist any more. The conference-user values it uses, `User` and `UnknowXPhoneMemberOrUndefinedContact`, are outdated. It also still logs through the `ATLog` alias. Internal contacts should be referenced by their URI under the current URI kind and tagged with the current internal-user value. Everyone else should be tagged as an external member. Errors should go to the View assembly's shared log. Conference setup from the meeting window depends on this.

This class builds a conference-member description from a contact. It sets `SerializedContact` from `GetSetupConferenceMemberAsString`, sets `IsInternalUser` by comparing `a_contact.Uri.Kind`, and builds an `ATTSetupConferenceMember`. For internal contacts the member carries only `UserId` and a user flag. Every other contact gets CTI call numbers, e-mail addresses, XMPP address, company and display name. Any exception is logged, and the member becomes null. The identifiers it uses, `ATUri.UriKind.XP`, `ATTSetupConferenceUser.User`, `ATTSetupConferenceUser.UnknowXPhoneMemberOrUndefinedContact` and the `ATLog` alias for `CALBEREL.Atlas.Log`, no longer match the libraries. The neighbouring behaviors are being moved to the same current names. For example, the meeting behavior now builds contact-guid URIs with `ATUri.UriKind.UserGuid`.

The mapping I'm choosing is this. An internal contact is one whose URI kind is `UserGuid`, and it is tagged `ATTSetupConferenceUser.XPhone`. Every other contact is tagged `ATTSetupConferenceUser.External`. That value goes both to the constructor argument and to the `User` initializer, so the two agree as they did before. `IsInternalUser` and the branch inside the member builder must use the same URI-kind test. If they differ, a contact could be flagged internal while its serialized member carries external details, or the reverse.

For logging I'm dropping the `ATLog` alias and calling `Log.Write.ERROR`. The View assembly has a `Log` holder whose static constructor creates the "CALBEREL.XPhone.View" client log, now at `ATLogLevelCategory.Common`. The behaviors are also dropping their local `Log` aliases, so every class in the assembly resolves `Log` to that shared holder. I still need to confirm that this namespace resolves `Log` to it and not to something else. The catch-to-null behaviour stays as it is, so the serialized XML is still that of a null object when building the member fails.

Edge cases: a contact whose URI is some other kind, such as distinguished name or SIP, must still land in the `External` branch with its CTI numbers and mail addresses intact. The e-mail selection logic is unchanged. Tests should check three things. A `UserGuid` contact produces a member whose `UserId` is the URI and whose user is `XPhone`, and `IsInternalUser` is true. A non-`UserGuid` contact produces an `External` member whose call numbers are only the CTI ones. An exception while building yields the null-object XML and a logged error.